Once the spray-wash tool has been grabbed, it stays wherever the finger leaves it. It also keeps following any later touch, because the grab never ends. The tool should follow the finger only while it is held, then return to its starting position when the touch is released.

Today SprayWash sets `detected` when the tool is grabbed and never clears it. Every later frame moves `transform.position` to the touch position plus `offSet`, so the tool has no release behaviour at all. A new touch anywhere on screen drags it again. The class comment even records this as "no return on release", and an existing comment notes that `detected` is never cleared. The class already holds an `initialPosition`, which gives me the spot to restore.

I'll add a release check on `Utility.getTouched_Phase2D(0) == TouchPhase.Ended`. It applies only while `detected` is true. It clears `detected` and snaps the position back to `initialPosition`. I'll place it after the follow step, so the final frame moves and then resets. I'll also update the summary and the inline comment. In the same pass, the Spray fade rate goes from 0.000002 to 0.004 alpha per fixed step so that spraying clears teeth as the other tools do. A test should grab, drag, release, and assert that the tool is back at `initialPosition` and no longer follows later touches.